In the cash-out dictionary data class, a couple of spots carry needless clutter. One lookup wraps its key in a redundant extra pair of parentheses. Two methods build an empty list and then immediately replace it with the list stored in the dictionary. Clean these up so the code reads plainly, with no change in behaviour.

Where the parser reads the "cashDictor" array, `GetJsonArray` gets its key inside a doubled pair of parentheses. That has no effect on what runs. In two methods, the one guarded by `id <= CashDictior.Count` and the one guarded by `nowKeyId < CashDictior.Count`, a local `nowData` is set to `new List<VideoCashOutData>()` and then at once reassigned to `CashDictior[nowKey]`. The fresh list is thrown away unused, so it only costs an allocation and makes a reader think a copy is being taken. It is not: `nowData` ends up as the same list held in the dictionary.

I'll drop the extra parentheses and declare `nowData` straight from the dictionary lookup. I'm deliberately not turning this into a real copy, because that would change whatever later code relies on the shared reference. The existing bounds checks and the `cashDictiorKey[nowKeyId]` indexing stay exactly as they are. Nothing else needs changing. A test only has to confirm that the loops over `pass` and the level counting give the same results as before.